When the game is paused (Time.timeScale at 0), the road-map star fill animation in roadmapmission stops partway. The coroutine keeps ticking, but the bars and child segments never grow, so a player who finishes a level and lands on a paused results screen sees an unfinished road map. The fill for one, two or three stars should run to completion whether or not the game is paused, at the same pace it has when the game is running. A paused game should not freeze this part of the UI.

DelayAddStar is a coroutine that handles one step of the road-map fill. For the given star count, it finds the first bar in rds or segment in ChildOn whose fillAmount is below 1. It adds Time.deltaTime * speed to that fillAmount, waits with WaitForSecondsRealtime(0.02f), and then starts itself again with the same argument. The three star counts share the same layout. Star count 1 walks rds[0] and ChildOn[0]. Star count 2 goes on to index 1, and star count 3 goes on to index 2.

The cause is already stated in the comment inside the first branch. The real-time wait keeps the coroutine chain going while Time.timeScale is 0, but the step size uses scaled deltaTime. That value is 0 while paused, so each step adds nothing. The coroutine keeps restarting itself every 0.02 seconds of real time, and the fill never moves. The waits were already chosen to survive a pause, and the step size was missed.

The fix is to take the step from Time.unscaledDeltaTime in every branch. That makes twelve assignments across the three star cases. I also need to rewrite the comment so it no longer says the fill stops at timeScale 0. I am keeping this approach rather than the other obvious one, a fixed increment per wait (for example 0.02 * speed). The current rate is tied to frame time through deltaTime. Switching to unscaledDeltaTime keeps that same relationship, so an unpaused game at timeScale 1 behaves exactly as it does now. A fixed step would change the pace for everyone. I am also leaving the recursive StartCoroutine structure alone, because it works, and reworking it is a separate concern.

For edge cases: unscaledDeltaTime is not smoothed or capped the way scaled deltaTime can be after a hitch, so one step after a long frame could be large. Image.fillAmount is probably clamped to the 0 to 1 range by Unity, so an overshoot should settle at 1 and the next check moves on to the next element. That is worth a quick confirmation. While the game is unpaused with a timeScale other than 1, the fill no longer speeds up or slows down with game time. I think that is correct for UI. If the object is disabled or destroyed mid-fill, the coroutines stop as they did before, so nothing changes there.

Nothing else in this class should need to change, since the wait calls are already real-time. Whatever pauses the game and shows this screen should still be checked, to make sure it does not also deactivate the road-map object. Deactivating it would stop the coroutine regardless of this fix.

A test should pause the game, let roughly a second of real time pass, and assert that ChildOn[0].fillAmount has reached exactly 1. It should then unpause so later assertions in the same test are not affected. Checking ChildOn[0] rather than rds[0] proves that the chain moved past the first bar while paused, and not just that it began.